Across the level controller scripts, such as Level05_01, Level06_01 and Level06_02, and in ObstacleManager, every component lookup is written as base.GetComponent<...>(). The menu scripts read input through the fully qualified UnityEngine.Input. This is noisy and unusual for Unity C#, and it makes the long story-event switch blocks harder to read and maintain. The wanted outcome is plain, idiomatic calls: GetComponent<...>() and Input.... Behaviour must stay exactly the same, with every dialog event, camera fade, music cue and scoring check working as it does now.

Level05_01 is a MonoBehaviour whose Start and Update drive the level's story. Start sets the DialogBox language from PlayerPrefs and enables the DialogBox. Update switches on DialogBox.EventID, resets it to 0, and toggles Hide, Skippable and GetLine. It also reaches into the DialogBox from several event blocks and from the delegates passed to CameraFade.StartAlphaFade. Each of these accesses is spelled base.GetComponent<DialogBox>(). The same prefix runs through Level06_01, Level06_02 and ObstacleManager.

The base qualifier has no effect here. None of these classes declares its own GetComponent, so base.GetComponent and GetComponent resolve to the same inherited Component method on the same object. Dropping the prefix is purely cosmetic: it brings the code in line with normal Unity style and stops readers wondering whether something is being bypassed. One place needs a brief check. Inside the anonymous delegates given to StartAlphaFade, the bare call still binds to the enclosing instance, exactly as base did, so those callbacks keep working.

A more ambitious option would be to cache the DialogBox in a field during Start or Awake and use that field everywhere. That would also cut the repeated lookups every frame in Update, and the code clearly invites it given how often the component is fetched. I'm not doing it in this pass. Caching changes when the lookup happens, and that matters if a DialogBox is ever added or swapped at runtime. I want this change to be a pure readability cleanup with no behavioural risk, and caching can come later as a separate step.

The same reasoning applies to the menu scripts (Menu, MenuScore, LevelSelect). UnityEngine.Input becomes Input, which relies on the using UnityEngine directive those files need anyway for MonoBehaviour. I should check that no project type or namespace named Input exists that would shadow the Unity class. If one did, the shorter name would bind differently or fail to compile. For GetComponent I should likewise confirm that no class in the chain, including Level06_01, which calls GetComponent<Level06_01>() on itself, defines a member with that name.

Nothing else about the logic changes. The switch cases, the position thresholds on birds.transform.position.y, the PlayerPrefs storyProgress update, the CameraFade colours and durations, and the music calls all stay as they are. The other deprecated shortcuts used throughout, such as audio and animation, are left untouched. Replacing them is a separate concern with real API implications.

For verification, the main check is that the project compiles cleanly and that each affected scene plays through unchanged. In Level05_01 that means the dialog appears at the y-thresholds, each EventID from 1 to 12 fires its action once and resets to 0, and the delayed GetLine calls inside the fade callbacks still run. In the menus, Fire1 button-up still selects. In ObstacleManager, pipescore still increments as obstacles pass the player, in both the Init and IntroCutscene modes.